A series definition can't currently carry three settings that the service reads. It can't say which sub-aggregations (totals, keys and so on) it wants beyond the data definition's. It can't ask for values as percentile ranks. It can't compare history against the previous period of equal length instead of a fixed history duration. These settings need to be editable and need to survive serialization.

The series component already exposes a set of serializable properties, ending with FilterItem, each marked [DataMember] so it round-trips through the data contract. Three options that the service understands have no home on the series: the sub-aggregation choice, percentile ranking, and previous-period history. So they are silently lost when a definition is saved. The cleanest fix is to add them as plain auto-properties next to the others, each with [DataMember] and a [DisplayName] so the property grid shows a readable label. This fits the file better than hanging them off the data definition. AggregationMode uses the existing ESubAggregationMode type, probably an enum, so its default value needs a look to be sure that older stored definitions deserialize to "no extra sub-aggregations".

Missing values for the two bools default to false, which keeps the current behaviour for old data. PreviousPeriod overrides HistoryDuration when set, and the doc comment should say so. Other parts change alongside this, such as the new drill-down type and the enum members the service reads. A test should round-trip a series with all three set, and should check that a definition missing them deserializes to the defaults.